The proxy for the native input device profile no longer builds against the Il2CppInterop runtime the project now targets. Its calls that invoke native methods (the constructor, Matches, LastResortMatches and the private matcher overload) pass the exception slot in a way the runtime's invoke entry point does not accept. It also imports namespaces it does not use. This blocks the wider work of creating and configuring native input profiles and mappings from managed code. The file should compile again and behave as before: native exceptions still surface as managed exceptions, and results are read back the same way.

Each wrapper in NativeInputDeviceProfile follows one pattern. It declares an IntPtr exc set to its default, fills a stackalloc'd argument array where needed, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), the arguments, and exc passed by ref. Then Il2CppException.RaiseExceptionIfNecessary(exc) runs, and for the boolean methods the boxed result is unboxed and dereferenced. The parameterless constructor, Matches, LastResortMatches and the private Matches overload that takes a NativeInputDeviceMatcher reference array all use this pattern.

The break is at the call site. In the interop runtime the project now builds against, il2cpp_runtime_invoke probably declares its exception parameter as out, not ref. C# does not let a ref argument bind to an out parameter, so all four calls fail to compile. Other proxies being added or extended alongside this one, such as the new NativeButtonSource constructor and InputControlMapping, already pass out, so I want this file to match. I should still confirm the exact signature in the referenced assembly.

The fix is to change ref to out at each of the four calls and change nothing else. I could add a local wrapper that keeps ref semantics, or pin an older runtime. Both would fight the library's own contract and leave this file inconsistent with its neighbours. The semantics stay the same. The native side always writes the exception slot, so the default initialisation of exc is now redundant but harmless, and I can leave it. RaiseExceptionIfNecessary still runs immediately after every invoke, before any unbox. So a failed call never reaches il2cpp_object_unbox on a null result.

I also want to drop the using directives for Il2CppInterop.Common, Il2CppInterop.Common.XrefScans and Il2CppInterop.Runtime.Attributes. Nothing in this class appears to reference them. XrefScans in particular may not resolve against the current package, and unused imports are noise in any case. Before removing them I need to check the whole file for attributes or helpers from those namespaces. The class-level metadata comes from Il2CppInterop.Common.Attributes, which stays. The NativeButtonSource file is getting the same cleanup.

The edge cases are about argument handling, and none of it changes. Matches and LastResortMatches unbox deviceInfo through Il2CppObjectBaseToPtrNotNull, so a null deviceInfo still throws before the invoke. The private overload still passes the matcher array through Il2CppObjectBaseToPtr, so a null array goes in as a zero pointer and is not rejected. The boolean return is still read by unboxing the returned object, because the runtime invoke hands value-type results back boxed.

For verification, the first check is that the project compiles with the current interop reference. At runtime, a test should construct a NativeInputDeviceProfile through the managed constructor and call Matches and LastResortMatches with a populated device info. It should confirm that the booleans come back as they did before. A second test should force a native exception, or use a profile whose native method throws, and check that it surfaces as a managed Il2CppException rather than being swallowed. A third should call Matches with a null device info and pin down that it throws before any native call is made.